After the first scene of a session, the dye items and the dye table disappear from later scenes. The one-time setup guard exits before they are registered with the new ZNetScene. Every scene load should register the dyes and the station, and the one-time prefab edits should still run only once per session.

Right now the ZNetScene prefix checks the static hasSpawned right after the null check and returns early. That skips everything below it, including adding modResourceLoader.items and modResourceLoader.dyeTable to __instance.m_prefabs. The prefab edits persist across scenes, so skipping them is correct. Each ZNetScene instance has its own m_prefabs list, though. So on the second scene load the dyes and the table are never registered, and anything that looks them up by name probably fails.

The fix is to move the hasSpawned check below the m_prefabs additions. The per-scene registration then always runs, and the Hammer and piece-table edits below stay guarded. I am not removing the guard outright, because that would re-add the table to the hammer's piece list on every load and probably create duplicates. The Piece component lookup on the dye table also runs every time now, so I need to check that nothing above the guard mutates shared state. A test should load two scenes and confirm that the items and the table are in m_prefabs both times, while the hammer's piece list has only one entry.